The catch-basin inlet validation in Syrofen.Garvivik.Validation wraps the catalog inlet manager in casts to IModelingElementManager before every call to DomainDataSet or ModelingElementField. The cast adds clutter to already long lookups and hides what the variable's declared type provides. The related dynamic input creators are being cleaned up the same way. The wanted outcome is that these calls read directly off the manager, and that validation behaviour and notifications do not change at all.

Three places in this validation code go through catalogInletManager with a cast to IModelingElementManager. Two of them read the InletLocation for a catch basin. That lookup goes through the catch basin element manager, which is reached from DomainDataSet. The third place reads the "Label" field through ModelingElementField so the label can go into the notification raised when fewer than two depth points exist. In every case the cast only exists to reach a member. Nothing depends on it at runtime. The first method reads the location even though its comment says the value has no effect on the checks that follow. I am not changing that.

My approach is to drop the casts and call the members directly on catalogInletManager. This assumes the parameter's declared type already exposes DomainDataSet and ModelingElementField, either itself or through an interface it inherits. I still need to look at that declaration. If it does not expose them, I would change the parameter's type rather than keep the casts. The other input-creator files get the same treatment, dropping casts to DomainDataSetBase, IListManager and IField. That suggests the interfaces now expose those members, so the approach should be consistent across files.

The only real risk is an explicit interface implementation, or a different overload being picked once the cast is gone. If that happened, the member lookup could resolve to some other method. Tests should check three things: an on-grade catch basin with a depth curve is still reported, the run still stops during calculation, and the fewer-than-two-points notification still shows the catalog label.